When the Remote settings open the W800 RF port, the Serial IO page still doesn't list it as open, and the programming port's check doesn't treat it as open either. The W800 should show as opened whenever it really is. The Crestron port probably behaves the same way.

Right now the init code calls oW800Class.InitW800CommPort(gW800Port) only when the port setting is numeric. It uses the result just to decide whether to log "Unable to Open Port". The outcome is never stored anywhere. The Serial IO page probably reads gW800PortOpened to report the port, and the programming port's check probably does too, so a port that opened fine looks closed. The Crestron call has the same shape and also throws its result away. I'll save each result into gW800PortOpened and gCrestronPortOpened and keep the logging driven by those flags. I'm not adding a separate open-state lookup on the classes, because the readers of the flags already exist.

A non-numeric or empty setting still skips the open and skips the log. In that case the flag keeps whatever value it had before, so I still need to check where the flags start out and whether a re-init has to clear them. For Crestron I need to test IsNumeric twice so the silent skip stays the same. A test should load the Serial IO page at /iowindow and check that it lists "W800 RF Port opened on" followed by the W800's port.